The app's view models hard-code the full server address in every API call, and they don't even agree on the host. Pointing the app at another server means editing strings scattered across many files. All requests should build on one shared base API address so the server can be changed in a single place.

In this view model, GetAddressAsync posts to Address/GetUserAddress and the city loader calls ThirdCity/Get?query=all. Both use literal absolute URLs that embed the host, port and the WelviDor path segment. Other view models repeat the same pattern, and some of them point at a slightly different host. That inconsistency is the real problem: the literals drift apart and have to be edited by hand. I'll replace each literal with an interpolated string built on a shared apiUrl value and keep only the controller/action part. The query strings stay exactly as they are.

Where apiUrl is defined and what value it carries still needs a look. It probably comes from the common base view model, read from application-level settings, which is likely why I'm adding the Xamarin.Forms using. The base must not end in a slash, or the path would get a double slash. A test should check that the composed URLs match the previous endpoints.